When a weapon fires in a battle, the weapon's ejected shell prefab is never wired up. Only the tracer prefab is given to weapons, so shots have no shell casings, and any firing code that expects one may fail. Weapons should get a shell prefab that falls under physics after it is ejected, so shooting works and looks right.

The scene setup in MainScene registers field assets by name. For the battle controls it sets array lengths on XUIIngameController and gives XWeapon.built the XBuilt prefab for tracers. XWeapon.ejectShell is never filled, so any firing path that spawns a shell probably gets a null reference or shows nothing. Teammates shooting enemies, as the new online battle test does, likely goes through this path.

My plan is to load the "EjectShell" GameObject from Resources and register it with AddFieldAsset under "XWeapon.ejectShell", next to the tracer. The shell should fall when ejected, and the loaded asset probably has no Rigidbody, so I add one to the loaded object before registering it. That way every instance made from it gets gravity. The other choice is to add the Rigidbody on each spawn in weapon code, but that changes game code just to suit this setup, and putting it on the prefab once is simpler. I should check whether EjectShell already has a Rigidbody, because AddComponent would then return null instead of adding a second one. I will also update the comment to mention the shell. A test should fire a weapon in battle and check that it neither throws nor leaves the shell field empty.